The range class used for editor positions and navigation targets is named TextRange. The name gives no hint of the unusual layout callers actually use, where the line goes into both start fields and columns go into the end fields. It should be renamed across the codebase so the name describes what it holds and readers stop misreading these positions.

Right now GoTo builds a TextRange with StartLine and StartColumn both set to the line. A non-negative col goes into EndLine and EndColumn. OpenLocation passes new TextRange(line, col), whose constructor does the same thing. The makefile parser, PreprocessorLines and SourceFileSession all fill the fields in this same layout. So the name TextRange suggests an ordinary start/end span, which is misleading. I'm renaming the class to LineColumnRange and not reworking the field layout. Changing what every caller writes and reads, including GetEntriesForToken and the ShowDocument consumers, would be a much riskier change in behaviour.

In this file the only work is swapping the type in GoTo and OpenLocation. The null case stays as it is: GoTo leaves span null when line is negative, and OpenLocation passes null when line or col is -1. Every other user needs the same rename, including SpanGroups, SourceLocation, IHoverProvider, and Equals. It would also be worth grepping for any TextRange left in files I haven't touched. Because the fields don't change, existing tests of navigation positions should pass untouched. A test worth having checks that GoTo with only a line, and with both line and col, produces the same field values as before.